The gesture handling code still calls trace logging through the old ObbeNex.Base.CObject path. That no longer matches where CObject lives after the namespace reorganisation, so the gesture code breaks the build. The trace calls need to resolve again, with unchanged messages and behaviour.

The gesture class in ObbeNex.Gestures logs in two places. One is the "Has moved too much for rotate" release trace, written when both touch points have moved at least GetMinDistForMoveInPixel() and rotation gets disabled. The other is the "Changed to {0}" debug trace, written when m_TouchMode differs from LastMode. Both use the fully qualified ObbeNex.Base.CObject. Other files are moving shared helpers around the ObbeNex and ObbeNex.Base namespaces, and CObject probably now sits directly in ObbeNex, so these references no longer resolve.

Adding a using directive would not help here, because the calls are fully qualified. The smallest fix is to write ObbeNex.CObject at both call sites. The message text, the conditions and the choice of TraceRelease versus TraceDebug stay as they are. I still need to search for any other remaining ObbeNex.Base.CObject references in the project. A successful compile is the main check. A quick test can also confirm the mode-change trace still fires once per change.